When a user taps a WhatsApp or Telegram link in the app, the page shows the no-internet message instead of the link opening in its app. Once that message appears, the web content does not come back even after returning to the page. These links should open in their apps without the false offline notice, and the page should recover when shown again.

Right now OnNavigated treats any result other than WebNavigationResult.Success as "no internet" and calls ShowNoInternetMessage. The WebView cannot load whatsapp:// or tg: schemes, so those taps always fail and trigger the notice. ShowNoInternetMessage replaces the page's Content. That takes the WebView and its indicator out of the layout. LoadPage only sets webView.Source, so a later visit reloads a view that is no longer on screen. I'll exempt URLs starting with "whatsapp://" or "tg:" from the failure branch so they fall through to the external-link handling.

Separately, LoadPage will restore Content to the WebView's parent before setting Source. I'm reusing the existing layout rather than rebuilding it. The same pattern exists in the other pages, so they need the same edits. A test should check that a failed whatsapp:// or tg: navigation shows no notice, and that an ordinary failure followed by LoadPage puts the WebView back on screen.